Three problems show up in the bed room level, and the lounge and office levels have the same ones. First, a thrown paper plane is never cleaned up, so planes pile up in the scene while every other object is removed and replaced. Second, the countdown clock does not run in real time. It ticks at a fraction of real speed, and that speed changes with how many GUI events arrive, so mouse activity alters it. Third, on game over a new best score is saved, but the "Best Score" label still shows the old value until the level reloads. All three should behave consistently.

In `Update`, `Global.isrec` is consumed once per throw. It starts the `destroy` coroutine for the thrown copy of the current object type, which also schedules a fresh copy. The `Paper_Plane` branch is an empty block, so the plane copy is never handed to `destroy`. The fix is to give it the same call the other branches get, using `temp_Paper_Plane`. The same empty branch exists in the lounge and office controllers and needs the same change there.

The timer is the subtler problem. It lives in `OnGUI`, which Unity calls once for every GUI event in a frame: layout, repaint, and each mouse or key event. Every call currently subtracts `Time.deltaTime/2`. The halving seems to assume about two calls per frame, but the real count varies, so the clock drifts and user input changes its speed. I could try another divisor, or move the countdown into `Update`. The smallest fix that keeps the existing structure is to subtract the full `Time.deltaTime` only when `Event.current.type` is `EventType.Repaint`, which comes once per frame. The pause behaviour is unchanged, because `Time.timeScale` 0 makes deltaTime 0. The `rem_time > 1` floor and the display formatting also stay as they are. This does change the feel of the game: levels now last their nominal seconds rather than roughly double.

For the best score, the game-over branch writes `room_high` through `PlayerPrefs.SetInt` when `score > high` but leaves the `high` field alone. The label then reads the stale value. Assigning `high = score` inside the same call updates the field and the stored pref together. The comparison is still strict, so a tie does not rewrite anything. Lounge and office get the same change with their own keys.

A test should do three things. It should send many swipes and check that the displayed clock has dropped by exactly the expected real-time amount, proving that extra OnGUI calls no longer speed it up or slow it down. It should then finish a game with a score above the old best and confirm that the game-over screen shows "Best Score is 10" and that the prefs file stores 10. Finally, it should check that a thrown plane disappears like a ball does.